The startup code that wires the left and right arrows and the confirm button to their cursor callbacks is hard to read. Each subscription goes through a throwaway local, a cast and an explicit Delegate.Combine, so a few one-line handlers take up a large block. The stat buttons just below it already subscribe in a much shorter form. I want these arrow and confirm subscriptions written in that same plain style so the setup reads consistently and is easier to maintain. Behaviour must not change: each handler should still fire once per event, in the same way as today.

Right now, each of leftArrow.CursorSelectEnded, rightArrow.CursorSelectEnded, and confirmButton's CursorEntered, CursorExited and CursorSelectEnded is set the same way. The code copies the field into a local of type HighlightedInteractable or GenericMainInputInteractable. It then assigns the delegate member to a cast of Delegate.Combine(existing, new Action<MainInputInteractable>(anonymous method)). The handler bodies are small: they call OnLeftArrowPressed, OnRightArrowPressed or Confirm, play the mouseover sound, or set the confirm button colour. A few lines further down, energyButtons, attackButtons and healthButtons.ValueChanged are subscribed with +=. So this block is simply noisier than the code around it, and nothing about what these handlers do requires the long form.

I'm replacing each of these with a direct += of the anonymous method onto leftArrow, rightArrow or confirmButton. This is the same operation. For a delegate-typed member, += compiles to Delegate.Combine plus a cast and an assignment back. It also handles a null starting value in the same way, because Combine with null returns the other delegate. The temporary locals only held the same reference that the field holds, and nothing reassigns the field between the read and the write. Dropping them therefore loses nothing. I'm leaving the handler bodies as they are. That includes the PlaySound3D call with its arguments and the use of confirmHighlightColor and statPointsPositiveColor, so the refactor cannot change what the handlers do.

I'm not changing which method performs the subscription. The comment says these are subscribed once in Start so that repeated Initialize calls don't stack handlers, and that guarantee must stay true. If CursorEntered and the other members turn out to be events rather than plain fields, += still compiles from outside the declaring type. The old direct assignment only worked because they are fields, so the new form is at least as permissive. I should still confirm that the project builds against whichever it is. No other file needs to change for this.

A test should check that a single select on leftArrow calls OnLeftArrowPressed exactly once, and the same for rightArrow and OnRightArrowPressed. On confirmButton, one enter, exit and select should produce one colour change to the highlight colour, one back to the positive colour, and one Confirm call. It should also check that calling Initialize several times after Start does not multiply any of these calls.